In StartPutty, the StringBuilder that assembles the PuTTY executable path is named tempStr, which says nothing about what it holds. It should carry a descriptive name so a reader can see at a glance that it builds the full path to putty.exe. Behaviour must not change.

StartPutty takes the absolute form of terminalPath from AppConfig.GetAbsolutePath, appends "putty.exe" straight onto it, and assigns the result to PuttyManager.TerminalPath. The builder doing this is called tempStr. That name hides what it holds and sits oddly next to the comment saying the terminal path must end with a separator. I'm renaming it to puttyPath. Same type, same appends in the same order, same assignment, so the string given to PuttyManager.TerminalPath is unchanged. The variable is local to this method, so no other code needs to change.

I considered replacing the builder with a single string expression or Path.Combine. I'm not doing that. Path.Combine would supply the separator itself, which changes behaviour for a terminalPath that lacks a trailing separator and goes against what the comment describes. This is a readability change only, so a test only needs to confirm that TerminalPath is still the absolute terminal path with putty.exe appended directly.